The resource capacity profile setup screen does not work end to end. It cannot list companies' own capacity profiles, edit or delete them, or offer the active companies that still lack one so a standard profile can be created for them. It also cannot list the resources or groups of a reference type, or give one capacity profile to many of them at once from a chosen date. The server needs to answer these calls the way the client already reads them, with each company profile shown under its company's name, so administrators can manage capacity per company again.

The resource capacity profile domain service today handles the standard profiles, such as setting default month values on a profile object through reflection. It has nothing for profiles tied to a company. Those are rows of dbo.ResCapProfileStandard that carry a CompId. It also has no way to reach the procedures that add profiles in bulk. The client's company profile list and its multi-add dialog therefore call operations that get no answer.

For reading, I map a company profile straight onto dbo.ResCapProfileStandard, keyed by RecId. That lets updates and deletes go through the ordinary LINQ to SQL path. Update attaches the entity together with ChangeSet.GetOriginal, and delete attaches it and then calls DeleteOnSubmit. The client wants each profile labelled with its company, but ResTypeName is a plain property and not a column. So I join the profiles to Comp on CompId, order by CompName, and pull the rows into memory. There I set ResTypeName from CompName and return the materialised list as a queryable. A database view could supply the name instead, but then the table mapping, and with it update and delete, would no longer be simple. The inner join drops any profile whose company row is missing. That is probably acceptable, but it needs a look.

The list of companies that can receive a profile returns active companies that have no row in the profile table yet, ordered by name. Comp lives in the DimensionSettings namespace, so I bring it in through an alias. Creating a company's standard profile, fetching the reference list for a type, and the multi-add all go to stored procedures on the data context. These are ResCapProfileCompanyStandardAdd, ResCapProfileAddMultiRefList and ResCapProfileMultiAdd. Each receives CurrentUser.UserID as UID, so the procedures can apply the user's own rules. The multi-add passes the chosen ids as one string together with the valid-from date.

The data context needs the three function mappings, and the new entity class must exist. Tests should run the service against a recording connection as a signed-in user. They should pin down the procedure names and the parameters sent: UID, CompId, RefType, RefIds and ValidFrom. They should also check that company profiles come back carrying their company's name in company-name order, and that companies which already have a profile, or are inactive, are left out of the candidate list.